Three profile screens misbehave. The activities tab stops paging once fewer than a full page of items remains, so the last partial page never appears on scroll. On the edit-profile screen, the "verify e-mail" prompt is not refreshed when the account changes if the avatar has not changed, so a meanwhile-verified address still shows as unverified. On password reset, editing the new-password field after both fields matched is not rechecked, so a reset can go through with an unconfirmed password. Each should behave correctly, and the flow tests should cover all three.

In the activities view, the load guard returns early when `loadedUserActivities.Count < 1`, when `loadedUserActivities.Count < readIndices + numberOfItemsToLoad`, or while the delay between loads is still running. The middle condition means a page is only read when a whole page is available. A trailing partial page therefore never shows. The guard only needs to ask whether anything unread remains, so I'll replace it with `loadedUserActivities.Count <= readIndices` and keep the delay check. That also covers the empty case. While in this view I noticed that `isUserLoaded` is only set inside the branch that fills in the user. If the button is already destroyed, the callback returns early, and the awaiting loop then spins forever. I'll set the flag at the top of the callback. After the wait, I'll check again for a null `activityButton` before touching its thumbnail, because the button may have gone while we yielded.

In the edit-profile view, the e-mail verification toggles for `m_VerifyEmail` and `m_EmailVerifiedExclaimation` sit after the avatar handling. That block returns early when the avatar equals `_oldAvatar`, so in the common case the verified state is never refreshed. Moving the toggles above the avatar code fixes it, and the early return stays as it is. I prefer this to restructuring the avatar return, because the verification state doesn't depend on the avatar.

For the password reset, `OnValidatePassword` only stores `_password`. The match check lives in `OnValidatePasswordAgain` and runs only when the second field changes. I'll make the first field re-run that check whenever the second field is non-empty. The check then holds whichever field is edited last, and an empty confirmation field still isn't flagged early.

The tests should pin each of these down. For activities, I'll set `numberOfItemsToLoad` to 5 through the wiring and expect exactly 5 buttons at first. Then I'll wait out the pause between loads, scroll `m_UserActivityScrollRect` to the bottom, and expect more than 5. That only passes if a non-full page can load, assuming the fixture has more than five but not ten activities, which still needs a check. For edit-profile, I'll assert the verify prompt is active, mark the account validated, and make the usual edits. After the account change lands, I'll assert the prompt is gone. For the password, I'll type matching values, change the first field, and tap reset. I'll expect the error "BOTH PASSWORD FIELD SHOULD BE SAME" and the stored password still "pass-1". Then I'll restore the match and continue as before.